The group import test for issues 19 and 25 needs to export groups from one database and import them into a second, fresh database that already holds a template and an account of another site. Today the test host can only build its scratch database while it opens, so a test cannot switch to a new database partway through. Tests need a way to get a new database from the shipped schema, set up the same way as the first one, so that imports into a different database are covered.

When the host opens without the start flag, its setup builds a temporary SQLite file under the temp path with a GUID in its name and points DatabaseController at it. It then runs the shipped lorvimex.sql, inserts the licence identity, saves a fresh databaseid and sets DatabaseController.Key to LicenseKey. All of this sits inline in that setup, so it runs once. The import test has to export first, then move to a different database and import there. That is the only way to check that each ad points at the template, picture, category and account that the import put over an existing id ("Ja") or added ("Nee").

I will move those steps unchanged into a public method on the host and have the setup call it. Tests can then call the same method again, rather than copying the sequence or opening a second host. DatabaseFile is probably a read-only property. Setting it from the setup works, but from an ordinary method it probably needs the backing field, _DatabaseFile. The method below that makes a new database and opens a new Mainform probably repeats some of this and needs a look to see whether it should call the new method.

A second call leaves the earlier temp file behind. I need to check whether the host's cleanup deletes only the file that DatabaseFile names last. The test should pin down both replies. After export, including the picture in the "-images" folder beside the file, it switches to a new database seeded with a foreign template and account, imports, and checks each content's references.